The channel-type column in the chart signal lists shows raw enum names in upper case, such as ANALOG, and non-analog channels are typed as SLOPED. That is confusing next to the rest of the UI. The list should show readable Analog/Digital labels, and the type should be called Digital in code. Dropping a signal must still set its curve and measurement type correctly for class A, B and C items, or analog signals would be charted as digital.

When a list item is dropped, this code reads the data type from column 1 for CLASS_A and CLASS_B items and from column 2 for CLASS_C items. It compares that text with CTS_DataType.ANALOG.ToString(). A match sets both CurveType and MeasurementType to ANALOG. Any other text, including an empty cell, gives SLOPED. The column text is filled elsewhere with ChannelType.ToString(), so display and comparison agree only because both use the raw enum name. I am renaming the members to Analog and Digital, and the populating code will now write text produced by a single channel-type text helper. If this comparison kept using ToString(), it could stop matching the displayed text. Every analog signal would then fall through to the else branch and be charted as Digital, with no error.

So the comparison has to use the same helper that fills the column. That keeps one source for the label. A sturdier option is to read the type from the item's ListViewItemTagData instead of parsing display text. That would touch every place that builds these items, so I am leaving it for later. The column indices and the "anything else means Digital" fallback stay as they are. Every remaining reference to ANALOG and SLOPED needs updating. I still need to check whether enum names are persisted anywhere, such as saved favourites. A test should drop an analog and a digital item for each class and check both CurveType and MeasurementType.